The NPC deal enum member that means "this side of the deal is paid or received in materials" is named MaterialCost on both the input and output enums. On the output side this makes no sense: the player receives materials, they don't pay them. The naming is confusing wherever deals are configured or handled. I want that member renamed to something neutral that reads correctly for both giving and receiving materials. Behaviour stays exactly the same: visuals, tooltips and the purchase check.

In this file, both NPCDealInputType and NPCDealOutputType are switched on with a MaterialCost case in three places. The first is the visual refresh, which hides the texture rect and feeds the material cost into the price widget. The second is the hover tooltip, which shows Tr of GetCostStringForTooltip. The third is CanBuy: on the input side it checks the player's holdings against a single material amount, and on the output side it always reports the condition as satisfied. The member name is the only problem. Calling it "cost" on the output enum is misleading, so I'll rename the member to Material in both enums and leave every branch body alone.

A rename is better than adding a second member or a separate output-only name. Using the same word on both enums keeps the parallel switches symmetric, and no behaviour has to be duplicated. The InputMaterialCost and OutputMaterialCost properties keep their names here, because they do hold a cost-like amount and renaming them is a separate decision.

The enum definitions probably live in another file, and I still need to search for every other reference, including any editor-exported resources. If Godot scenes or resources store the enum as an integer, reordering nothing keeps them valid. If anything stores it by name, such as serialization, saves or string parsing, it would break and needs checking. Tests should confirm three things: a deal typed Material on input still refuses to buy when the player holds less than the amount and allows it at exactly the amount; an output of Material still counts as satisfied; and existing deal resources still load with the same type.